Several payment-workflow managers each carry their own copy of the deferred reload-on-version-change block: lock, check the pending flag, clear it, load, and restore it if the load throws. The copies should share one implementation, so the rule stays identical everywhere and a future fix lands once.

Today the profile-management Instance getter runs its own block under m_reloadLock. If isRefreshNeeded is set, it clears the flag, calls m_Inst.ReLoad, and sets the flag back before rethrowing when the reload fails. The matrix manager and the company-suffix manager carry near-identical copies, and so do two other managers in CommonElements. Only the flag's location and the load method differ. Because the flag is cleared before the load, a change signalled during the reload stays pending. A failed load leaves the flag set for the next read. Those subtleties are what drift between copies.

I'll pull the logic into one internal static helper in CommonElements. It takes the lock object, the flag by ref, and the load as an Action, so each caller keeps its own lock and field. Passing the flag by ref works both for instance fields and for the static CompanySuffixManager.isRefreshNeeded. The profile file needs a using for CommonElements. I'll keep the helper's behaviour identical to the current copies.

Tests should pin down three things:
- the flag is cleared before the load runs,
- a throwing load leaves the flag set and the exception rethrown,
- two concurrent reads reload only once.